In the site map generator window, the property that remembers the last row handled by the grid's selection handler is called SiteMapGeneratorModel. The name suggests the window's whole model, not a snapshot of one selected row. Readers of the frequency and priority propagation logic then have to read the doc comment to learn what it holds. Please give it a name that says plainly what it is. Behaviour must stay exactly the same.

The window keeps a private GeneratorSiteMapItemModel property, initialised with new(). Its doc comment says it remembers the row last passed through the grid's selection handler. In the handler, if the current item has the same Id as the snapshot and its ChangeFreq differs, the new frequency is pushed to all children through vm.PageChildrenRecursiveAction. The same check runs for Priority, using CustomEquals. After that, Id, ChangeFreq and Priority are copied into the snapshot. The logic is fine. The problem is the name SiteMapGeneratorModel, which reads like the window's view model and hides that this is a one-row snapshot. I'll rename it to LastSelectedItem, which matches the doc comment.

I considered also turning the snapshot into a separate record, or storing a reference to the row instead of copying fields. I'm not doing that. Copying the values is what makes change detection work: if I held a reference to the live row, the comparison would always see equal values. So this stays a pure rename. The type, the initialiser, the comparisons and the refresh order all stay as they are. The property is private, so the references inside this class should be the only ones, but I'll search the project, including any other parts of this partial class, to make sure nothing else uses the old name. A test for this would only need to confirm that editing a row's frequency or priority still reaches its children when the same row is selected again.